When the camera's auto-scroll is interrupted, for example when its tween is killed by ID or replaced by a new scroll, the completion handling still runs as if the scroll had finished. That hover or other end-of-scroll state gets applied at the wrong moment. Completion logic should run only when the scroll actually reaches its target.

The coroutine plays the scroll sound, tweens `_posScrollOffset` toward `_autoScrollTargetPosX` with the id "CamAutoScroll", and yields on `WaitForCompletion()`. After that it always calls `OnAutoScrollComplete` and passes whether `DayManager` is not advancing time. DOTween's `WaitForCompletion` also returns when the tween is killed, not only when it completes. So an interrupted scroll, whether from a `DOTween.Kill("CamAutoScroll")` or from a newer scroll overwriting `_translationTweener`, probably still re-enables hover and finishes up with stale state.

I'd rather not check `_translationTweener.IsComplete()` after the yield. A new scroll may already have replaced that field, and a killed tween's state can't be relied on. A local flag set in `OnComplete` belongs to this one tween, so it can't be confused by a later one. What a test should pin down is that killing the tween mid-scroll leaves `OnAutoScrollComplete` uncalled, while a scroll that runs to the end still calls it once.